The loop in ActorPuppet that finds the lowest bone uses the locals `ahem` and `jQuery`. These names say nothing about what the values hold, so the foot and toe check is hard to follow and easy to break. Rename them to describe their contents, with no change in behaviour.

The loop walks `_bones` and converts each non-null bone's world position into this transform's local space. It keeps the local y as that bone's lowest point. For the right and left foot it also checks the toe at `j+1` and keeps the smaller y. It then compares that value with `iLow` and records the index in `jLow`. The logic looks right, but `ahem` holds a local-space position and `jQuery` holds the lowest y for the current bone. I rename them to `localPos` and `boneLowY` so the foot/toe comparison reads plainly.

This is a rename only. Every comparison stays the same, including the strict less-than against `iLow`, as do the `j+1` toe lookup and the null check. Both names are locals, so nothing else should need to change, though I should check that neither name already exists in the surrounding method. A test, if there is one, only needs to confirm that `jLow` and `iLow` come out the same as before, including when a toe sits lower than its foot.